Deactivating a task does not put registry values back the way they were. The original value is always rewritten with the kind configured in the task, not the kind it had before. A DWord, ExpandString or MultiString can come back as a different type. On a 64 bit Windows, the value saved from the 32 bit view is written back through the default view rather than into the 32 bit view it came from. A key name that is only a root, such as HKEY_CURRENT_USER, breaks parsing. Restores should give back exactly what was there.

Today the pair saves the original 32 bit and 64 bit values with GetValue, using String.Empty as the default, and keeps nothing else. RestoreValue then calls Registry.SetValue with this.ValueKind for both views. Its own comment says the call carries no view option, so both views go through the same path. That loses two things. The first is the original kind: if the task sets a DWord but the value was a QWord or an ExpandString, the restore writes the old data under the new kind, or fails to convert it. The second is the view: on a 64 bit OS the saved 32 bit value goes wherever Registry.SetValue sends it rather than into the WOW64 view it was read from.

To fix the kind, I save it next to the value, with one field for each view, read with GetValueKind on the same opened key. An absent value reads back as String.Empty, and GetValueKind would fail for a missing name. The restore path probably deletes absent or empty values before it gets here, so in that case I keep this.ValueKind as a placeholder and never call GetValueKind. The check uses String.Empty.Equals on the saved object, so a non-string value such as a DWord 0 still gets its real kind. A genuinely empty REG_SZ is treated as absent, which I accept because it is deleted on restore anyway.

For the view, the 32 bit restore on a 64 bit OS opens the key writable in the 32 bit view through GetSubKey and calls SetValue on that key, the way the write was done. I could pass a view through RegistryKey.OpenBaseKey instead, but GetSubKey already encodes how this class reaches each view, so reusing it keeps writes and restores symmetric. GetSubKey's handles are now created with ownsHandle true, so the using block actually closes them. If the key cannot be opened, the restore does nothing, where Registry.SetValue would have recreated the key. Since the key existed when the value was saved, that seems acceptable. On a 32 bit OS, and for the 64 bit view, Registry.SetValue stays, now with the saved kind.

Separately, the key name parsing takes the text before the first backslash as the root. For a bare root name IndexOf returns -1, so Substring(0, -1) throws. I treat that case as root equals the whole name and subkey empty, which also stops m_subKey from silently holding the root name.

Other code now calls Deactivate when activation fails partway, so this restore path runs far more often, including from the new half-activated service test. That makes faithful restores more important. Tests should write a value of a kind different from the configured ValueKind, activate and deactivate, and check that both the data and GetValueKind match the original. On a 64 bit machine they should check that the 32 bit view gets its own original back and the 64 bit view is untouched by it. A test should also confirm that a bare root key name parses without throwing.